When a checklist execution finishes, the distributor of the inspected installation needs a notification email. Today there is no way to build that mail from an execution id. A caller has to piece the data together by hand from the schedule, the project object, the establishment, its owner entity and the technician. Nothing says which distributor applies when the schedule and its project object disagree.

Wanted: given an execution id, return the full set of mail fields in one call. That covers the establishment details and address parts, the schedule date and code, the inspection date and result label, the technician, the owner as client, the send time and the distributor. It should also be possible to ask for just the distributor id.

Right now BLDistributorNotification has several lookup helpers, such as GetInspectionResult and the one that fetches the distributor's email address. None of them starts from a PI_ChecklistExecutions row. So a caller that only holds the execution id has no single entry point that fills a notification object. I want one method that does the joins and returns a populated BLDistributorNotification, plus a thin wrapper that returns only the distributor id.

The path through the data is execution → DormeVelAgendamentors (via AgendamentorId_DormeVelAgendamentor) → DormeVelProjectObjects → PI_Establishments. I'll use inner joins in one query and take FirstOrDefault. If the execution has no schedule, or the chain breaks somewhere, I return Nothing rather than a half-filled object. The owner entity and the technician are optional, so I fetch them in separate queries instead of joining them. That way a missing owner or employee doesn't drop the whole row, and ClientName, ClientAddress and Techniconame simply stay Nothing.

The distributor rule is that the schedule's ID_PI_Entity_Distributor wins, and the project object's is the fallback. That mirrors how a schedule can override its object. The inspection date rule is similar: I take InspectionDate and fall back to EndDate, since not every execution records an inspection date. ProjectId is nullable on the schedule, so I default it to 0. The result label goes through the existing GetInspectionResult, and SendDate through GetCurrentDateTime(Date.MinValue, 0), so labels and time handling match the rest of the class. I'm not adding a second mapping.

GetDistributorId is just a call to the data method that returns 0 when there is no data or no distributor. Callers that only need to route the email then get a plain Long and don't have to handle Nothing. It builds the whole object, which costs a couple of extra queries. I accept that to keep a single source for the distributor rule instead of duplicating the fallback logic.

Tests against the database fixture should cover these cases:
- An unknown execution id gives Nothing, and 0 from GetDistributorId.
- A schedule distributor takes precedence over the object's distributor.
- When the schedule distributor is null, the object's distributor is used.
- InspectionDate falls back to EndDate when it is empty.
- A missing owner or technician leaves the client and technician fields empty without failing.
- Establishment fields such as door, floor, block, postal code and location map across correctly.

Whatever code actually sends the mail probably needs to be wired to these methods. I still need to check where that happens.